The Scope's recording of the drive card's UDP stream over Ethernet has no test today; only serial-side Scope behaviour is covered. A test is wanted that checks, over Ethernet, that Record takes in the stream and Stop turns it into a correct review.

In ScopeTests there are two private static helpers. Plot reaches into the Scope's waveformGraph1 by reflection and returns waveformPlot n. RecordPoints keeps pumping until plot 5's HistoryCount has grown by at least the requested number of points, with a 15000 ms limit. An Ethernet Scope test in EthernetTests needs exactly these two things: record a few points, then read plot 1's Y data to check the frequency values. Copying them would create two reflection paths into the graph that could drift apart. So I'm only widening both from private to internal, which lets the sibling test class in the same assembly call ScopeTests.Plot and ScopeTests.RecordPoints. Their bodies stay as they are.

Internal is enough and avoids making them public. The new Ethernet test should record at least 8 points and stop. It should then confirm the drive saw the stop command and that plot 1 holds at least 800 values, all equal to the frequency command that was sent.